The model loader only handles world bounds (WBD) files. Drawables (WDR), fragments (WFT) and single bounds (WBN) cannot be opened, though they share the same resource header and block layout. These types should load into a ModelFile through one common path.

Today WBDParser has a single static parse that builds one fragment per block-map entry plus one renderable model from a WBD already read. I am giving every resource type the same read-then-parse contract, so WBD's entry point needs to fit beside the others. I am making WBDParser partial and renaming its block-map work to parseBlockMap. That keeps the existing logic intact and frees the plain parse name for the shared dispatch, which will probably live in a second part of the class. The alternative is to squeeze each new type into this one method, and that would tangle unrelated layouts together.

The header type now sits in IV_Model.Common, so Common.ResourceHeader should resolve from inside IV_Model. The old using directives for Common and SL_Common are probably stale or ambiguous, and I am dropping them. Callers of the old parse have to switch to the new name, and I still need to check them. The comment inside parseBlockMap still requires the stream to sit at the block map's start. A test should confirm that a WBD still produces the same fragment count and a single model.